The versus-mode tests check that fruit on a race track scores at the level's multiplier, but nothing checks penguins during a race. Hitting a penguin should raise the player's score by at least the penguin kill value, and it should start the HUD's streak counter at one. Without a test, a regression in either of these could go unnoticed. The test should find a live penguin on the track the same way the fruit test finds its fruit.

The fruit test steps the host in blocks of 60 frames, up to 20 times, and scans every Item for an active one of type Fruit. A penguin test needs the same search with a different condition, so I am moving that loop into a private static helper that takes a predicate. The helper keeps the activeSelf check, so a pooled inactive item is never picked, and it returns null if nothing turns up. The fruit test then becomes a one-line call. I match the penguin by itemId "penguin" rather than by itemType, because I am not sure penguins have their own ItemType value.

The new test starts a one-player race with the end flag at 1600 and runs 300 frames first, probably so penguins have time to spawn. After the hit, I assert that the score rose by at least KillPenguinValue and not by exactly that, since a multiplier or streak bonus may add more. I also assert that BonusShowManager.Instance.GetLianNum is 1, to show the HUD streak started. Separately, the tool that sets fields by name now tries the game's components before Transform, because a game component field can share a name with a Transform one. That change probably matters for setting up scenes like this one.